The sphere lever, the two sphere machines, the coolant pipe between them and the lever's meter panel are currently placed in the Canyon. They belong in the small cave, CaveSmall. The lever and everything it drives should move there and keep the same behaviour. The lever starts off, and while off it winds the machines down. When pulled on, it spins them back up, sets the coolant flowing and makes the panel's bars rise. The Canyon should keep its overhang, where the player's eyes adapt, and the slowly turning terraformer sphere. The tests have to follow the machines to their new scene.

At present AmbienceProps registers one builder for the Canyon, BuildMachines. It builds the lever on its wall with a status light, the two SphereRotator machines, the coolant pipe with its TextureOffset, the meter panel, the overhang and the terraformer sphere. The machine group is being moved to CaveSmall under a separate builder registered for that scene, and the Canyon builder is renamed BuildCanyon, keeping only the overhang and the terraformer. The test class has to change to match.

SphereLeverSpinsTheMachinesUpAndSetsTheCoolantFlowing starts in "Canyon" and finds SphereMachine1 and CoolantPipe1 by name. It must now begin in "CaveSmall". The object names stay the same, so the rest of that test, including the 480-frame wind-down and the checks on the coolant offset and the bar heights above 60, should still hold. I should still check that the new scene's spawn and layout don't interfere with the lever once it is pulled. The same test also asserts the terraformer sphere's angle against 6 degrees per second of Time.time. TerraformerSphere1 stays in the Canyon, so a lookup of it from CaveSmall would fail.

I could add a separate Canyon test just for the terraformer. It is simpler to fold the check into the overhang test, which already runs in the Canyon. I'd rename that test EyesAdaptUnderTheOverhangAndTheTerraformerTurns and put the angle assertion after the exposure checks. By then Time.time has advanced, but the range from 6·t−2 to 6·t depends only on elapsed time, so the check stays valid. I'll update both test comments so each describes its own scene: the cave for the lever, and the canyon for the overhang and the terraformer.